The test for a failed FTP upload finds a local port with nothing listening on it by repeating the same listener code that the FTP server fixture uses for its own port. The two copies should become one shared helper, so the tests stay short and cannot drift apart.

The test AFailedFtpUploadIsLoggedAndKeepsTheDownloadedFiles opens a TcpListener on loopback with port 0, reads the port the system assigned, and stops the listener. That leaves a port that is almost certainly unused, and the "Offline" FtpProfile points at it. The FtpServerFixture constructor does the same four steps to choose the port for the real server. I want one public static FreePort method on FtpServerFixture that both places call. Static fits because the test needs a port without a running server, and the fixture is already the place that owns the FTP test settings.

The known race, where another process takes the port between Stop and its use, is unchanged. It is tolerable for these tests. The offline test only needs a connection to fail, and the fixture's server binds soon after. The helper's summary should state that the port is free only at the time of the call. No behaviour changes, so the existing tests cover this as long as both still pass.